The world window's file and broadcast menus no longer compile against the current menu and crash-report helpers. Those helpers have settled on new names: capitalised named arguments, on/off wording for the check state, and an explicit third argument when writing a crash report. This file still uses the old spellings, a full-row option, and two namespace imports it no longer needs. Please bring these menu builders and the menu-bar error path in line so the project builds again. Menu labels, enabled conditions, actions and checked states must stay exactly as they are.

The world window builds its file menu and its broadcast menu as lists of MenuAction entries. Each entry takes a label, an enabled condition and an action. Several entries also pass FullRow: true, and the toggles pass a Check value picked from MenuCheck.Checked or MenuCheck.Unchecked. When the menu bar fails to build, CreateMenuBar sets menuBar to null and calls CrashReport.Write with a context string and the exception. The file also imports LSSS.KikuyaAvatar.Vrm and LSSS.Monotone.WorldStudio.

The other partial files of LSSS_World are moving to one vocabulary. Named arguments become IsSeparatorBefore, Children, Check, ThumbnailPath, Glyph and HoverChanged. Check states become On and Off, and RadioOn and RadioOff for radio items. CrashReport.Write gets a trailing null. This file has to follow, or the partial class fails to build. Nothing passes FullRow in those other call sites, so the parameter has probably gone from MenuAction. I still need to open the record's definition to confirm that. If it has gone, every FullRow: true here has to go too.

I could add compatibility overloads or old enum aliases so this file compiles unchanged. I would rather not. Two spellings for the same check state invite slips like the stray MenuCheck.Check in a picture-menu builder next to Unchecked. Moving every caller onto one set of names keeps the menu model small. The two imports look unused once the file builds, since WorldVrmMotionHub, AppSetting and WorldController appear to resolve without them. I will remove them and let the compiler confirm.

The edge cases are about keeping meaning intact. Checked has to become On and Unchecked has to become Off, never swapped. That matters for the broadcast-mode toggle, the VRM-motion block and Spout output, where a reversed mapping would compile and silently show the wrong tick. Dropping FullRow must leave each entry's label, enabled condition and action exactly as they are. That includes the end-world-for-all entry that queues ConfirmEndWorldForAllAsync and the close entry that queues CloseFromUser. In the crash path, menuBar must still be set to null before the report is written. For the null third argument, I need to check what CrashReport.Write expects there.

For tests, I want the file menu and broadcast menu builders checked for label order and enabled state. When isBroadcastMode, WorldVrmMotionHub.Blocked or spoutOutputEnabled is true, the matching entry should carry On, and when false it should carry Off. A menu-bar creation failure should still leave menuBar null and write one crash report for "LSSS_World.CreateMenuBar". Beyond that, a clean build of the whole partial class is the main proof.